A new school's first battle (the 山门前 level) is meant to be a scripted battle. Right now it just replays the server's battle data like any other fight, so the scripted turns and the story scene meant for the middle of the fight never appear. The first battle should play its turns from the scripted-battle configuration. On a turn that has a story attached, the battle should stop, show that story inside the battle, and carry on once the player clicks through it. The characters and the final result should still come from the server. This matters because it is the player's first look at combat.

Today viRtualBattleInit only sets isVirtualBattle and hands the server's StartBattleInfo straight to startBattle. Apart from that flag, the scripted first battle is the same as a normal fight. The per-turn script in virtrualBattalConfigData has one row per turn, each with its attack datas and a JuQingId, and nothing ever reads it. There is also no point where the turn loop could pause for an in-battle story.

My plan is to keep the server's roles and result but replace sbi.battleTurnStack with turns built from the config row for this small level. Each config turnInfo becomes a BattleTurnData. Each of its config BattleData and Effetive entries is copied field by field into the model classes that share those names. That is why I have to fully qualify the config types as com.game.common.config.configData.BattleData and Effetive. I could also feed the config objects straight into the command builder, but then the playback path would have to handle two shapes of data. Converting up front means startBattle and the command code stay unchanged. Next to the turn stack I keep a juqingIds list, one entry per turn with 0 meaning no story, and I clear it on every init.

The pause goes in the turn-start branch of nextCommand, right after the new turn's commands are queued. If the battle is virtual and juqingIds[turnIndex - 1] is above zero, I instantiate Juqing/zhandouneiJuqing under root. I then call zhandouneiJuqingControler.init with the story id, nextCommand as the callback, and true, and return without running a command. The true flag most likely marks this as an in-battle story. Its meaning needs checking in the controller. When the player clicks through, the callback re-enters nextCommand, which then runs the first queued command of that turn. Before relying on this I still need to confirm that turnIndex has already been incremented at this point, so that turnIndex - 1 is the current turn and cannot go negative. I also need to confirm that juqingIds stays the same length as the turn stack.

A test should drive a brand-new account into level 101. It should check that turn 1 plays and the bandit's HP drops from 300 to 150 before the story shows. While the story's lines play, the HP should stay the same and no result should appear. After clicking through, turn 2 should finish the bandit, the story should close, and the server's win result (three stars, +100 money) should be shown.